When I right-click a plot near the edge of the screen, the context menu gets shifted to stay visible. After that, menu actions such as changing the chart type can apply to the wrong plot, or to no plot at all. The action should always apply to the plot I right-clicked, wherever the menu ends up.

The handler finds the target plot by taking item.Owner.Location, which is the menu's screen position. It then tests that point against each plot's bounds after converting them with RectangleToScreen, in row order, and the first match wins. That only works while the menu opens right at the click point. Near a screen edge the menu is moved away, so its corner can fall inside a neighbouring plot or outside all of them. I'll derive the point from contextMenu.SourceControl instead. Its Bounds go through the same RectangleToScreen conversion and I take the top-left corner, which always lies inside the plot the menu opened on.

SourceControl can be null, for example when the menu is shown from code. In that case I'll keep the old menu-position fallback so nothing breaks. This probably assumes SourceControl is a direct child of this form, since RectangleToScreen is called on the form. That still needs checking, along with whether the corner of one plot can land on another plot's edge under the row-order checks. A test should open the menu on a plot next to the screen edge and confirm the chart type changes on that plot.